Finishing the final level still pushes the "unlockLevel" counter past the number of level buttons that exist. That leaves saved progress pointing at a level that does not exist, which can break the level-select screen. The counter should stop at the last real level.

Today ShowLevelCompleteDialogue reads "Selected_level" (default 1). It writes selectedLevel + 1 into "unlockLevel" whenever the stored value is lower. It has no upper bound. Beating the last level therefore stores a level number one beyond the last button. The level-select code that reads "unlockLevel" probably indexes or loops over buttons with it, so an out-of-range value is risky. I clamp the target with System.Math.Min against GameConstants.TotalLevels, which is new. I compute it once as nextLevel and use it both in the comparison and in the write. The value is clamped where it is written, so any reader can trust it. Clamping only at read sites would leave bad data stored.

GameConstants needs TotalLevels defined, and it must match the number of level buttons. The LevelsUnlocked path, counted from 0 for the cards, keeps its own condition, and I leave it as it is. Players who already saved an overflowed value are not repaired here. Tests should cover three cases. Completing level TotalLevels - 1 should unlock TotalLevels. Completing TotalLevels should leave "unlockLevel" at TotalLevels. Replaying an earlier level should never lower an existing higher value.